The property setters in our model classes record which columns changed by updating UpdatePropertiesEnum, but every setter wraps that update in layers of casts that do nothing: a cast of an enum member to its own type, parentheses around a cast around an OR, casts to Enum, or a detour through object. The noise makes each setter hard to read, hides the one cast that matters, and varies from one model to the next. Please tidy these setters across the models so the flag tracking reads plainly, with no change in which flags are set.

Every tracked property setter does the same thing. If UpdatePropertiesEnum is null it gets the property's own PropertiesEnum member. Otherwise the current value is cast back to PropertiesEnum, ORed with that member, and stored again. After that the column name is added to updateProperties if it isn't there yet. In this model the first branch wraps the member in a cast to PropertiesEnum, which it already is. The second branch wraps the whole OR in another PropertiesEnum cast. Other models use casts to Enum in both branches of a conditional or an if/else, or only in the null branch, and one model casts through object before casting to PropertiesEnum.

Almost none of these casts carry meaning. UpdatePropertiesEnum is compared with null and is shared across models that each have their own PropertiesEnum, so it is probably declared as Enum in a common base. If so, storing a PropertiesEnum value into it is an implicit boxing conversion, and no cast is needed on either side of the assignment. The one conversion that is needed is unboxing the stored value back to PropertiesEnum before the OR. A cast binds tighter than the | operator, so writing the cast directly on UpdatePropertiesEnum and then ORing the member yields a PropertiesEnum with no extra parentheses. In the conditional-operator form, both branches are then PropertiesEnum, so the result type is clear without casting each branch to Enum. The detour through object adds only a reference conversion that does nothing and can go.

I considered two broader fixes that the repetition invites. One is to pull the null check and OR into a shared helper on the base class. The other is to retype UpdatePropertiesEnum as a nullable of the model's enum. The second is probably not possible with one base field serving many enum types. The first would reshape every setter in every model, which is more than a readability cleanup should risk. I will keep the per-property structure and only strip the casts, so each setter stays recognisably the same code.

Behaviour must stay identical. The first assignment from null still stores the single flag, and later assignments still OR their bit in, so the comment's example of setting XF_VIPCODE and then XF_EXPRIDATE giving 1|8 = 9 still holds. The same goes for 1 | 8192 = 8193 for EB_MESSAGEID then EB_STOREID in the message model. The bit is still set on every assignment, even when the value doesn't change, and the Contains check still keeps names unique. If UpdatePropertiesEnum ever held a value of a different enum type, the unboxing cast would fail exactly as it does today. I am neither fixing nor introducing that.

The same pattern appears across many model classes, including the message, role/location and gift-sales models and the data-group model. All of them need the same treatment so the style is consistent. I still need to check whether any model declares UpdatePropertiesEnum with a different type, which would make dropping the Enum casts wrong there. Anything that reads the flags back when building update statements should be untouched, since the stored values don't change.

A test should set one property on a fresh instance and check that UpdatePropertiesEnum equals that single member. It should then set a second property and check for the ORed value, such as 9 for XF_VIPCODE then XF_EXPRIDATE. It should assign the same property twice and confirm that the flag is unchanged and that updateProperties holds the name once. It is also worth running this against at least one model from each of the differing original styles.